EasingMath's linear blend is called through the opaque name `idv`, and its easing curves go by `EaseOne` through `EaseFour`. None of these names say what the method does. Every call site across the drawing, effects, animation and math code should read clearly as linear interpolation or as a named curve.

In this file, the emitter's rejection-sampling loop picks a random point inside `Bounds`. It blends each coordinate between `ilk` and `ill` by calling `EasingMath.idv` with a random factor between 0 and 1. It keeps trying until `WorldPolygon.Contains` accepts the point. From this use and the others, `idv` is plainly a linear interpolation, so I am renaming it `Lerp` on EasingMath and updating every caller. The other callers include the dial smoothing, the alpha and transform blends, the effect property blends and the sine/cosine table lookups. The easing helpers get curve names alongside this.

This is a pure rename. The arguments and their order stay as they are, and so does the behaviour. The loop also keeps its known hang when a polygon has no inner area. A few things still need a look: any remaining `idv` callers in files I haven't updated, and whether anything reaches the method by reflection or string. A build is the main check. An existing blend or sin/cos test should give identical results both before and after the rename.